Reading a boolean preference that has never been saved throws an exception instead of giving a sensible answer, so any code that checks a flag before it is first written can fail. An unset boolean should read as false, while saved values keep reading back exactly as before. The encryption helpers should also stop leaving their cipher objects undisposed on every call.

Today GetBool always fetches the stored string for the encrypted key, decrypts it and passes the result to bool.Parse. When the key was never set, PlayerPrefs.GetString returns an empty string. DecryptDES then runs on empty input and probably throws during decryption, or, failing that, bool.Parse("") throws. I check for the empty stored string first and return false. That gives an unset flag the same meaning as a false one, which is what callers reading an optional flag expect. I don't want a try/catch around the parse, because that would also hide corrupted values.

Separately, both EncryptDES and DecryptDES create a new DESCryptoServiceProvider on every call and never dispose it. I wrap each one in a using block so it is released when the method returns. The streams inside are already in using blocks, so only the provider needs this. I keep one provider per call rather than a shared static one, so no cipher state is shared between calls.

A test should cover three things. GetBool on a key that was never written returns false. A value written as true still reads back as true. Getters for other types and string round-trips behave as before.